The test tool has several faults that make long runs and sonar sessions unreliable. A bad commands or IMB port turns the IP box red, not the port box. A command that times out again and again keeps being retried as long as reconnecting works, so a head that never answers never ends the run. Pressing sonar Connect after an IMB file session does not tear that session down first. The sonar display leaks one image per tick, and a failed thread start leaves the display timer reporting errors. Each of these should behave correctly.

The three port handlers, the commands and IMB Leave handlers and the key handler for the commands port, check their own masked text box. Each then sets the colour of IPTextbox, and so does the branch that applies a port after a valid IP. That looks like copied code. Each should colour the box it validated, so CmdsPortMaskTextbox or IMBPortMaskTextbox turns black or red. A bad port then shows where the user typed it, and the IP box no longer goes red when the IP is fine.

The execute loop has a real logic fault. EXECounter counts timeouts, socket errors and I/O errors for one command, and the reconnect branch sets it back to 0 once it connects. A host that accepts connections but never answers makes every cycle a timeout followed by a good reconnect, so the counter never reaches the limit and the run never ends. The comment above the loop describes this same behaviour. The fix is to reset the counter only when a command has fully completed without error, at the end of the try body after the M3 response handling. Consecutive failures of any kind then add up to the retry limit, and a good reconnect alone does not count as progress. I will rewrite the loop comment to say this. The test's fake silent host now has to stop listening after the second command, not the first. Then the test can check two timeout messages, reconnect attempts #1 and #2, one "Unable to Connect" message, and the "Too many attempts" exit.

In sonar Connect the teardown guard runs Disconnect when a form exists, or when CreateIMBCheckBox.Enabled is true. That is backwards. An IMB file session leaves the check boxes disabled, so a disabled box is the sign that something must be torn down. I will flip the test to false and note why in the comment. Sonar Connect reaches Disconnect through PerformClick, so the tests' helper needs a shown form.

When StartImbThreads throws, the client is stopped and closed but SonarDisplayTimer keeps ticking against a dead client. I will turn the timer off first in the catch, so the window just stays open until Disconnect. In the invalid-path branch the temporary stream is left open, so I dispose IMBtempStream before showing the error.

The display tick assigns the result of GetBitmap to SonarPictureBox every 20 ms. At present GetBitmap returns the shared map itself, and the bitmap thread replaces that object with a new Bitmap each frame, so nothing ever disposes the old ones. In the client I will make GetBitmap return a copy, taken under the same lock the bitmap thread holds while it draws. The bitmap thread will draw each frame into the existing map and then dispose its temporary bitmap. The caller then owns each image it receives, so the tick can save the previous PictureBox image, assign the new one, and dispose the old one. I must not dispose the image before it is swapped out.

On the client side, a Read of 0 bytes means the device has closed the connection, so both threads stop and the file-writing loop breaks. Because that stop can be called from the read thread, StopImbThreads must abort the bitmap thread first and then the read thread. The read buffer's unfilled tail is cleared, so old bytes cannot complete a packet. A test should feed full pings, then truncated brighter pings, then close the connection. It should check that the partial pings are never drawn and that both threads join.